The generated .NET bindings for resource pools have no way to call UpdateChildResourceConfiguration, so clients cannot change the resource settings of a pool's children through this library. Expose it like the existing pool methods, in both blocking and asynchronous forms, so callers can adjust child allocations.

The meta-type class for ResourcePool declares one static readonly MethodName field per server method, such as MoveInto, CreateVm and RegisterVm. Each starts as null and is filled in the static setup from the mnp lookup, keyed by the method's name. The client-side ResourcePool wrapper passes these fields to InvokeMethod. Because no entry exists for UpdateChildResourceConfiguration, a wrapper has nothing to dispatch on. I am following the existing pattern rather than building a MethodName on the fly, so lookup and version handling stay in one place.

In this class I add the field and its mnp["UpdateChildResourceConfiguration", "UpdateChildResourceConfiguration"] entry. The client class gets a sync and an async overload taking a ResourceConfigSpecArray, both passing the field to InvokeMethod. The same pattern goes in for VirtualMachine.Answer and AlarmManager.SetAlarmStatus. A test should check that the field is non-null after static setup and that a call reaches the server under that method name. If the lookup returns null, the field stays null silently, so the test matters.